When a bundle holds several traces, a thread entry point can pair with a pending exit point from a different trace just because the correlators are equal. That exit placeholder is then dropped from the list and from its trace as if the work had run inline, so true cross-thread hops are lost. Only an exit in the entry's own trace should close the pair this way. An exit from another trace should stay pending so the thread correlation can join the two threads.

Right now the entry handler looks through ThreadExitPoints for the first exit whose ThreadCorrelator equals the entry's. If it finds one, it removes that placeholder from both the list and its trace. That is correct when the exit and entry sit in the same trace, meaning the work ran inline. With several traces in one bundle, though, the match can land on another thread's exit. A real hop between threads then vanishes before thread correlation ever sees it. The fix is to add one more condition to the lookup: the exit's OwningThread must be the entry's Trace. I don't want to reorder processing or move the pairing elsewhere. The else branch already keeps the entry, so thread correlation can still match it later with an exit from any thread.

I'll reword both comments to say this. A test should cover both cases. First, an exit and entry in the same trace with matching correlators: the placeholder is removed. Second, the same correlator in two different traces: the exit stays and the entry is added to ThreadEntryPoints.